Pulling containers for a package misses or repeats some containers: a container is found only if it has exactly two keys (image and tag) grouped together, so any other shape goes wrong. Pull must also give each container the same rewritten image name as push, and log failures from podman as errors.

The current loop walks containerPathList stepping by two. It cuts each key at the first dot and adds that part to containerList. This only works when every container under the containers tree has exactly two keys and GetAllKeys returns them side by side. A container with a third attribute, or with only an image, shifts the pairing. Then names get skipped or added twice, and we pull the wrong set. I'll walk every key and add a name only if it isn't already in the list. That makes the result independent of key count, and probably of grouping. It keeps first-seen order and is quadratic, which is fine for a handful of containers. The same loop sits in the other pull and push observers, so they all get the same fix.

newImageName is registry + imageName today. Elsewhere the colon in the image name becomes "_" so the name matches the image that is pushed, so I'll apply the same Replace here. Otherwise pull and push name different images.

The podman catch now logs at Info, which hides failures. It should log at Error.

A test should feed containers with one, two and three keys and check that each name appears exactly once. It should also check that an image name containing a colon comes out with "_".